In the fruit-catching minigame, fruit does not spawn as designed. When a round starts, the first row can arrive late or early because spawn timing is measured against the wrong timer. On any kit whose layout is not square, each row picks the wrong cells, so the pattern comes out scrambled or reads out of range. Rows should appear on time and match the kit layout exactly.

When the state switches to InProgress, the code sets nextSpawnTime from ElapsedMinigameTime. The Update loop, though, compares against ElapsedRoundTime, and the existing comment already says the two clocks have to agree. ElapsedMinigameTime has probably been running since before the round began, so the first spawn time is offset from the clock it is checked on. Reading the start time from ElapsedRoundTime puts both on one clock. I prefer that to converting between the two clocks in Update, because the fix stays at the one place where the schedule starts.

The row loop indexes fruitKit as width * i + (height - rowsSpawned - 1). Here i walks columns and the second term picks a cell within a column, so the layout is column-major with height cells per column, and the stride should be height. With width as the stride, a square kit works by coincidence. A rectangular kit reads cells from the wrong column, or past the end of the array once width is larger than height. The fix is to use height as the stride and rewrite the comment to say so. A test should use a non-square kit, say 3 by 2, and check that each spawned row matches the layout from the bottom row up. A second check should confirm the first row spawns at round start.